In K2ConfiguratorPlugin, the field that holds the K2Configurator service object is named _svcType. That reads as if it stored a System.Type, but it holds a live singleton instance handed to ServiceHost. The name should say it is an instance, so readers don't misjudge how the service is hosted.

Right now Initialize creates a K2Configurator and stores it in _svcType, then passes that same object to the ServiceHost constructor. Passing an object rather than a type means WCF hosts that one instance, a singleton. The field name suggests the other overload, the one taking a Type, where WCF creates instances itself. Someone maintaining this could reasonably assume per-call instancing and reason wrongly about state or concurrency. So I'm renaming the field to _svcInstance to match what it actually holds.

This is a pure rename with no behavioural change. I update the declaration and the two uses in Initialize. Any other references to the field elsewhere in the class, such as in shutdown code, probably need the same update, so I'll search the file for _svcType. Since the field is private, nothing outside this class should be affected. No new test is needed beyond the project still compiling and the service still starting.